The README example test for the calendar screen is too thin to catch a broken example. It builds the speech service with two zero handles, opens the create-calendar screen on an empty folder, and only checks that the screen appeared and that files exist afterwards. The example should show real use: a speech service tied to a speech program window, disposed when done, and a calendar file that already holds a note. The test should prove that the screen loads and shows that note. Otherwise the README could drift from working code and nobody would notice.

Today the README example, `Example`, creates `WinSpeechService2` with `IntPtr.Zero` for both handles and never disposes it. It then constructs `frmCreateCalendar` over `folder + "calendar.cld"` and shows it. The test only records that the screen was shown and then checks that `calendar.cld` and `CalendarSettings.dat` exist. An empty folder means the screen probably creates the calendar file itself, so the test proves almost nothing about loading. It also passes a speech service with no window to talk to, which real callers would not do.

I want the example to read the way a user should write it. It should take the speech program's window handle as a parameter and use the four-argument `WinSpeechService2` constructor with an empty string and the string resources. It should wrap the service in a `using` so it is disposed once the dialog closes. Renaming it to `OpenCalendar` says what it does. I prefer a real window handle over keeping `IntPtr.Zero`, because the zero form hides whether the service actually connects. In the test, `FakeSpeechProgram` from the speech test helpers supplies `program.Handle`, and I dispose it around the call.

For the data, I write the calendar file first with `Fenvitra.Time.Calendar`, aliased as `TimeCalendar` because it clashes with the `Fenvitra.Calendar` namespace. The file holds one note for today with text "dentist", type `school` and no repeat, saved through `SaveNotesToFile`. That way the screen has to read an existing file rather than create one, and the old `File.Exists` check on `calendar.cld` becomes meaningless, so I drop it.

The test should pin down that the loaded note reaches the UI. In the `WhenShown` hook I read the `SelectedItem` of the `LBNotes` list box and assert that its `text` is "dentist". This assumes the screen selects today's note on open, which I still need to confirm against the form. If nothing is selected, the cast yields null and the test fails with an exception rather than a clean assertion, which is acceptable here. The `CalendarSettings.dat` check stays, since settings are still written on close.